The spirometry loading tests cover a participant with an unknown race value but not one whose race cell is empty. A missing race is common in real data. We should confirm that such a participant is still loaded and gets the input format's default race, White. The race column should count as valid, so the participant is not listed as invalid, and their test should be included in the group statistics. Otherwise a change to loading could quietly drop or flag these participants. The existing counts and statistics checks need to stay consistent with the wider data set.

The shared loader in this test class builds a small table and inserts rows for three participants. Participant 7 loses 50 ml of FEV1 and 40 ml of FVC a year, 8 loses 150 ml of FEV1 a year, and 9 has the race "Martian", which the input format does not recognise. The tests check that 9 ends up in the invalid list and stays out of the group analysis. No row has a null race, so nothing pins down what loading does when the race cell is empty. That case is more common in practice than a misspelled race.

I want a fourth participant, 10, whose race is DBNull.Value. It should have one test in 2005 with FEV1 2800 and FVC 3300. I'm using DBNull rather than an empty string because a true null cell is what a real database column gives, and the two cases may take different paths in the loader. In the invalid-race test I'll look up participant 10 and assert that ParticipantRace is Race.White and that IsColumnValueValid(TestResultsColumn.Race) is true. The existing assertion that the invalid list holds only 9 then also confirms that 10 is not flagged. I'm expecting the loader to fall back to the format's default race. No production code changes here, so that fallback probably exists already, but I still need to check the loader to confirm the default really is White and not "unknown".

I considered a separate fixture for this case. That would leave the other assertions untouched, but it would duplicate the table setup. Extending the shared data set keeps one description of the data, and the class summary comment gains "10 has none." The cost is that every test depending on the totals has to be updated.

The all-participants count goes from 3 to 4 in the basic load test. It also goes from 3 to 4 in the later test that adds a test dated today to participant 7.

In the date-range selector test, the first-test range starts in 2000 and the last-test range starts in 2007. Participant 10's only test is in 2005, so it falls outside the last-test range and should be excluded. The assertions there stay as they are, and only the comment changes to mention 10 alongside 8 and 9.

The group statistics test needs the most care. Because 10's race counts as valid, its single test enters the analysis, so NumOfTestsInAnalysis goes from 8 to 9. The overall mean is the mean of the yearly means. In this data 2005 apparently has no other test in the analysis, so its yearly mean is 10's FEV1 of 2800, and the expected mean adds 2800 and divides by 9. The 2006 checks stay at one test with a mean of 3700, which confirms 9 is still excluded. The slope checks are unaffected because 10 has a single test and adds no slope.

Together these assertions pin down that a null race is read as the default race, is treated as valid, keeps the participant out of the invalid list, and lets their test count in the yearly and overall statistics.